The penguin behaviour code has several misleading names. A method is spelled "Attactor" instead of "Attractor". The collider array in the dead-penguin awareness check is called "reverse", which has nothing to do with dead penguins. A boolean that is true when the penguin is full and has an empty stomach is named "hungry", the opposite of what it means. Please correct these names so the code reads the way it behaves. Behaviour must not change.

This is a rename-only cleanup in the penguin behaviour class. The method checkAwareNoAttactor is misspelled. It is called from the update path when curBehaviorType is MoveToAttractor, and it queries getAroundCols on the Attractor layer. In awareDeadPen, the array from getAroundCols on the DeadPen layer is stored in reverseCols. The name was probably carried over from another awareness method, and it makes the code look like a different check. In the stan-completion callback, the condition fillPoint >= fillPointMax && stomachList.Count == 0 is stored in isHungry, and the penguin calls sleep() when it is true. The comment above it already says a full penguin sleeps, so the variable name contradicts both its own expression and the comment.

I will rename them to checkAwareNoAttractor, deadPenCols and isFull. The conditions, radii, layers and branch targets stay exactly as they are. I could also rewrite the condition or invert it to match the old "hungry" name, but that would change behaviour, and the comment confirms that sleeping when full is the intended logic.

The method is private, so renaming it should only need its call site here updated. Still, I should search the project for the old spelling, in case reflection, SendMessage or Invoke strings refer to it. Nothing changes at runtime, so no new test is needed. The existing checks are enough: the project compiles, a walk to an attractor is still cancelled when no attractor is in range, and a full penguin with an empty stomach still falls asleep after stan.